The GALTETOR log reader misbehaves when several meters run or when downloads are stopped. Disposing one meter's adaptor can abort another meter's download that is in progress. Calling StopLog while the queue is being worked can silently drop downloads that were queued. A meter that refuses the record-index reset write leaves the reader retrying forever, so nothing is ever read. The queue thread also keeps running after the adaptor is disposed. Each meter should be independent, stopping one type should never lose others, and a refused reset should not block reading.

The abort and auto-read flags, _abortFlag and _isAutoRead, are declared static. Every adaptor instance therefore shares them. When one meter's adaptor sets _abortFlag, for example on dispose or on a stop, every other meter's download sees the same flag and quits. These are per-device state, so I am making them instance fields. Nothing about them needs to be shared across meters.

The queue _logQ is a plain Queue<QueuedLog>. It is touched from the caller's thread by ReadLog's enqueue, by the clear in the stop path, and by StopLog. It is also touched from the "StartQueue" worker thread, which checks Count and then Dequeues. StopLog is the worst case. It drains the whole queue through a Select that dequeues, keeps every item whose type differs, and then enqueues them back. If the worker dequeues in the middle of that, an item can vanish or the enumeration can throw, which the catch swallows. The fix I want is to lock on _logQ around every access. StopLog's whole take-apart-and-rebuild goes inside one lock, so the worker only ever sees the queue before or after. In the worker, I read Count under the lock and Dequeue under the lock. Two separate locks are acceptable there because the worker is the only consumer apart from StopLog and the clear. A concurrent StopLog could still empty the queue between the two steps, but the existing try/catch around the Dequeue covers that. I would rather use the queue as the lock object than add a new field.

ResetRecordIndexes writes a block of 0xFFFF registers and loops while errCode != 0, with no limit. A meter that rejects the write, for instance because the block is larger than it accepts, hangs the worker thread for good. I am bounding it to 3 tries and also stopping when _abortFlag is set. On failure it returns false and skips the "finished" log. StartQueue calls it without looking at the result, so reading proceeds anyway. That is the wanted behaviour: the reset is a convenience, not a precondition.

The worker loop is while(true), so the thread outlives its adaptor. I am conditioning it on _isDisposed, which dispose probably sets already; that still needs a look. Related to this, the record walk elsewhere decrements recordIndex past zero when a record is already stored or is missing. It needs to break at index 0 so that meters numbering from zero terminate.

Tests should pin each of these down. Repeated StopLog of a type that is not queued, run while four types download, must still yield all records for every type. Disposing one stand mid-download must leave the other stand's 40 records intact. A meter with a small maximum write must still return its 5 voltage records. Stored records whose indexes are shifted to start at 0 must still read to completion without duplicates.